The elevation check reports its result as ElevationStatus.ADMIN or ElevationStatus.NO. Those names are misleading. A process can belong to the Administrators group and still have a limited token under UAC, and "NO" says nothing about what it denies. Rename the values so they plainly say whether the process runs elevated or not. Callers and logs should read correctly, and no behaviour should change.

The method works in two ways. When IsUacEnabled() is true, it opens the process token with TOKEN_READ and reads the TOKEN_ELEVATION_TYPE. It returns ADMIN only for TokenElevationTypeFull, and NO for Default or Limited. When UAC is off, it builds a WindowsPrincipal and returns ADMIN if the principal is in the Administrator role, otherwise NO. Error stays for the failure paths. The problem is naming. In the UAC branch, a split-token administrator gets NO, which reads as "not an admin" when it really means "not elevated right now". The value names should describe elevation, because that is what the method measures.

I am renaming the enum members to Elevated and NotElevated rather than keeping the old ones as aliases. Aliases would leave two names for one meaning. I am also updating the comment so it uses the new terms. The mapping itself stays the same: Full means Elevated, Default and Limited mean NotElevated, and the role check maps the same way. The ElevationStatus declaration and every other reference to ADMIN or NO still need a look and an update, and that includes any code that turns the value into a string. Tests should pin down that Full maps to Elevated, that Default and Limited map to NotElevated, and that Error still comes back on failure.